MultiSetArmor is unusable: reading SetIndex or calling SetArmorSetIndex throws NotImplementedException. An enemy wearing armor that has several alternative looks should show only the chosen look and report which one is active. Without that, such enemies cannot be set up at all.

Right now both members of MultiSetArmor just throw, so any caller that picks or queries an armor look fails at once. The base Armor, which is being filled in alongside it, handles layers, strength and the break events, and it toggles its own pieces per layer. MultiSetArmor only has to add a choice between whole alternative looks. I keep that separate from the base class's layer logic instead of folding it into Armor's pieces array. A look and a layer are independent things.

I give MultiSetArmor a public Renderer array, sets, to assign in the inspector, plus a stored index. SetArmorSetIndex stores the index and enables exactly the renderer at that position, disabling all the others. SetIndex returns the stored value. An out-of-range index leaves every set hidden rather than throwing. If that needs stricter handling, callers should check it. A test should pin down that after the call only sets[index] is enabled and that SetIndex matches.